The cluster-redirect test leaves things behind after it finishes. Its teardown unregisters the member's TCP channel, but the objects it publishes under "Server.rem" and "ClientQueryInterface.rem" stay marshaled in the test AppDomain. Any later test that publishes a server or registration service at the same names may then fail or talk to stale objects. The test also keeps two near-identical fake Communication Servers, and it never checks that the member refused the client rather than serving it. The test should clean up everything it publishes and should confirm that the member handed out no connection.

Right now the test builds its member side piecemeal. It opens a channel with `Loopback.Listen` and keeps it in `memberChannel`. It then calls `Loopback.ServeRegistration`, which marshals a `ClientListQuery` under "ClientQueryInterface.rem" and returns nothing. Finally it marshals a private nested `MemberServer` under "Server.rem". `Dispose` unloads the cluster domain, unregisters `memberChannel` and deletes the directory, and that is all it does. Neither marshaled object is ever disconnected. The well-known names therefore stay taken in this AppDomain after the test ends, and a following test that marshals at those names probably collides with them.

The registration object is the easier one to fix. `ServeRegistration` creates the query object and marshals it, but it does not hand the object back, so the test has nothing to pass to `RemotingServices.Disconnect`. I'll have it return the `MarshalByRefObject` it marshals. The test keeps that in a `registration` field and disconnects it in `Dispose` when it is set. Any other callers of `ServeRegistration` still need a look, although ignoring a return value does not break them.

For the member, the natural move is not another teardown line for `MemberServer`. It differs from `ClusterServer` in only one behaviour. `ClusterServer` already listens, marshals itself at "Server.rem", counts connections and returns an `IdleConnection`. `MemberServer` instead throws `PublisherException(ErrorCodes.ClusterServerAvailable, ClusterAddress)` from `GetConnection(int)`. I'll fold both into one public `TestServer`. Its `Listen` takes an extra cluster-server name: when the name is non-null, `GetConnection` throws the cluster-available error naming that server, and when it is null, it increments the count and returns an idle connection. The cluster domain gets `Listen(ClusterAddress, port, null)` and the member gets `Listen(MemberAddress, port, ClusterAddress)`. Because the member now counts too, the test can assert `member.Connections` is 0 alongside the cluster's 1. That pins down that the member refused the client rather than serving it, which was previously only implied by the redirect log entry.

The same type also owns its cleanup. `TestServer` keeps the channel that `Loopback.Listen` returns. A `Stop` method disconnects itself and unregisters that channel, and only does so when the channel is set. That guard matters because the member is now a readonly field constructed up front, so `Dispose` calls `member.Stop()` even if the test failed before `Listen` ran, for example while creating the directory. The cluster copy needs no `Stop`, because unloading its AppDomain tears down its channel and marshaled object.

In `Dispose`, the order is: unload the cluster domain first, then disconnect the registration, then stop the member, then delete the directory. The `registration` null check covers a failure before `ServeRegistration` returned. I also move `ServeRegistration` ahead of `member.Listen` in the test body. Marshaling does not need the channel to exist yet, and this way the registration handle is captured before anything else can fail. If `member.Listen` throws after opening its channel but before marshaling, `Stop` would still try `Disconnect` on an unmarshaled object. I expect that to be harmless, but it is worth keeping in mind.

The test should pin down three things. The client ends up with exactly one connection on the cluster server and none on the member. The log holds an `ErrorCreateConnectionRedirect` entry whose arguments are the member and cluster addresses. After teardown, nothing from this test should remain marshaled at "Server.rem" or "ClientQueryInterface.rem".